Changing the SIP server host, port or realm in the settings has no effect while the phone is still logged in. The existing registration is kept because only phone name and password are compared. These server-side changes should force the SIP account to be re-initialized against the new server.

Right now the early return in this initialization path fires when m_connectionSettings exists, PhoneName and PhonePassword match the previous settings, and m_sipUserAgent.IsLoggedIn() is true. In that case it logs "SIP account still logged in, do not re-initialize SIP account" and returns true. NetworkHost, SipPort and SipRealm are never compared. So if the user points the client at a different server, port or realm while the old registration is alive, the client keeps talking to the old endpoint. That goes on silently until the login drops.

The fix I want is to widen the skip condition so that NetworkHost, SipPort and SipRealm must also equal the stored values. I'm keeping the comparison inline instead of adding an equality helper on the settings type, because that type probably has fields that shouldn't trigger a rebuild. I'll update the comment so it lists the new fields. A test should confirm that a logged-in account is rebuilt when any one of the three values changes. It should also confirm the skip still happens when nothing changes.